Switching between the preview and detail views in the main window fails when the app runs on Mono. The tab control is briefly left with no pages while focus moves, and Mono's TabControl breaks in that state. The switch should work on Mono as it does on .NET.

Right now, in the switch on iIndex, each case removes the current tab first. Case 0 drops tpgDetail when HaveDetailTab is true, and case 1 drops tpgPreview when HavePreviewTab is true. Only after that does it add the other page and make it the SelectedTab. When only one page is showing, that removal leaves tabMain with zero pages for a moment. Focus and selection change during that gap, and Mono's TabControl throws on an empty control.

The fix is to reverse the order in both cases: add and select the incoming page first, then remove the outgoing one. That way the control always holds at least one page. The guards stay the same. If the wanted page is already there, nothing is added and only the removal happens. If both pages are present, the removal still runs. I want a comment explaining the order so nobody swaps it back. A test should switch back and forth between index 0 and 1 and check that TabPages is never empty, and that the right tab ends up alone and selected.